The delimited-string helpers (DelimitedString, NullEmptyTreatment and related types) now belong to the core utility namespace, not the common one. Callers that still name them by the old namespace need to point at the new home so the solution keeps building.

This helper builds the UPDATE statement's SET clause. It joins "[Name] = ?" for every column in DataTable order with ", " as the separator, and it passes NullEmptyTreatment.Include so no entry is dropped. Both types are named fully qualified under Renlerio.Common.Utility. Those types are moving into Renlerio.Core.Utility, so the old qualified names will no longer resolve here. Because the names are written out in full, adding a using directive would not help. The simplest fix is to rewrite the qualifier as Renlerio.Core.Utility for both DelimitedString and NullEmptyTreatment, which is the same thing the other fully qualified call sites are doing.

Nothing about behaviour should change. The column order, the delimiter and the Include treatment all stay the same, and that matters because OLE DB binds "?" by position. The remaining fully qualified references across the solution probably still need a look. A test should check that a table with columns _ID_, A and B still produces "[_ID_] = ?, [A] = ?, [B] = ?".